Resigning a multiplayer game is recorded as if the player lost because the opponent solved the puzzle. The opponent sees a solve win, and the resigning player is paid the loss gold. A resignation should travel as its own result on both sides and earn nothing. Separately, the game's long-lived singletons try to pin themselves in memory. That is not valid for these class objects and can fail when the instance is created. They should simply stay alive for the whole program. The game-over packet type and the glyph's neutral state must also match the current shared definitions.

Right now `Resign` calls `GameOver` with `MLPGameState.LoseBySolve`. That code is both sent to the opponent and recorded locally, and the comment says the local recording pays `loseMultiplayerGold`. The result codes have a loss for each kind of win, three above it, and the receiver mirrors them. So a resign currently shows up on the other side as a solve win. Sending `LoseByResigned` makes the opponent see `WinByResigned`. I still need to check that the local recording path pays no gold for that state, since the new comment promises it.

The constructor allocates `GCHandle.Alloc(this, GCHandleType.Pinned)`. Pinning a reference-type instance with managed fields like `coinsearned` is probably rejected by the runtime, and nothing here needs a fixed address. The handle's only job is to keep the singleton reachable, so a `Normal` handle does that. I'm keeping the handle and never freeing it, rather than dropping it, because other code may pass it to native callbacks. The loader, for example, hands its handle to `RegisterOnDataLoadedCallback`. `GameCenterManager`, `WTQPlayer`, the loader and `Message` get the same switch, and the comments stop claiming the object never moves.

The packet type constants now live in a static `PacketType` class, and the game-over value there is `PacketGameFinished`. The outgoing message in `GameOver` has to use that name. The glyph state enum's neutral value is `Default`, not `NoState`, so the swap and fix checks need updating. Their logic stays the same: swap when the target key is in the neutral state, and fix when it is neutral or selected. A test should confirm that resigning sends the resigned-loss code with the finished packet type and adds no gold. It should also cover a player receiving code 5 and recording the resigned win, and check that creating each singleton no longer throws.